In PlayerMarker's MeshWithTail, the local variable holding the number of trail samples is called `num`. That name says nothing about what it counts, and it sits next to `vertNum`, `vertexNumTrail` and the loop index. This makes the vertex, triangle and texture-coordinate math harder to follow and review. Please give it a clear name without changing the mesh the method produces.

MeshWithTail computes how many points to sample along xyCurve as `Mathf.RoundToInt(recordTime / step)`. The comment gives the example of 20 samples for recordTime 5 and step 0.25. Each sample emits two vertices, so `vertNum` is twice that count. The value then drives four things: the loop bound, the `i < num - 1` check that stops the last pair from starting a quad, the buffer size passed to GetBuffers, and the U coordinate `1 - (float)i / num`. Calling it `num` hides which of these roles it plays. The risk of mixing it up with `vertNum` or `vertexNumTrail` is real, since both are also "num" quantities but count vertices.

I'll rename it to `sampleCount` everywhere it appears in this method and leave the behaviour alone. That means the same rounding, the same `< sampleCount - 1` guard, and the same alpha formula, which still never reaches 0 for the last sample. The variable is local, so no other code needs updating. A check that the generated vertices, triangles and UVs match before and after, for example with recordTime 5 and step 0.25, would confirm nothing moved.